Several database test classes each carry their own private MySQL helper for running raw SQL. One of them inserts rows and returns the new ID; another reads back a single value. These copies differ slightly and duplicate what the shared test database class already half-does. I want one shared way, for every test, to insert a row and get its ID and to read a scalar. Tests should stop opening connections themselves.

In this class, `Execute` opens its own `MySqlConnection`, binds the values as @p0, @p1…, calls `ExecuteScalar`, and returns the scalar if it is a `long`, otherwise `cmd.LastInsertedId`. It serves two jobs. `Church` casts the result to int to get a new church's ID, and the cleanup test compares a summed COUNT against `0L`. Guessing the job from the result's type is fragile. Other test classes have near-identical copies: one appends "; SELECT LAST_INSERT_ID()" and converts the result, another opens a connection inline for a single insert. The shared `TestDatabase.Sql` already runs a non-query and returns `(int)cmd.LastInsertedId`, but nothing shared offers a scalar read.

I'll keep `TestDatabase.Sql` for inserts and add `TestDatabase.Scalar`, which returns the raw first column. Both go through one private runner that owns the connection and parameter binding, with the per-call difference passed in as a delegate. `Sql` converts the ID with `Convert.ToInt32` rather than a cast. Returning the raw object from `Scalar` keeps the `0L` assertion meaningful, probably because MySQL gives the summed COUNT as a 64-bit integer. Every private helper and the `MySqlConnector` using in the test classes can then go. The summed-COUNT cleanup assertion and another class's assertion on `BelongDate` should still pass unchanged. Inserted IDs must still come back correct when one test creates several related rows.